Some hand-written comments in the generated binding code describe the underlying Java types incorrectly. DocumentManagerBase calls DocumentKindManager and Document Java classes when they are interfaces. Those comments should name each Java type correctly, so that readers do not draw wrong conclusions about how the C# interface maps to the Java type.

In DocumentManagerBase, the summary on the GetDocumentKindManager handler getter says the Java return type is the DocumentKindManager class, surfaced as the IDocumentKindManager interface. The marshal path behind SaveDocument makes the same claim, that the Java Document class is read as IDocument. That framing suggests the binding is doing something special by exposing a class through an interface. But the Java types are interfaces, and IDocumentKindManager and IDocument are simply their usual I-prefixed bindings. I'll rewrite both comments to call them interfaces and leave the code alone. The SaveDocument note still has to warn that a null from Java reaches the non-nullable parameter through p0!, because that behaviour is unchanged.

Related comments elsewhere in the binding need the same kind of correction. One calls ResourceMilestoneIndex "concrete" when the descriptor only names a class. Others, on the list properties, wrongly say each read builds a copy whose changes never reach Java, when the list actually wraps the java.util.List that Java returns. Some refer to stale line numbers. These edits touch only comments, so there is no behaviour to test; a rebuild that still compiles is enough.